The construction view misbehaves when it is rebuilt or re-awakened. If Awake runs again on the same object, the singleton destroys itself. Rebuilding the layout leaves old construction pieces behind next to the new ones. Hinge joints on a point with several hinges all get the first hinge's anchor. The fix matters because saved structures must reload correctly and without duplicates.

In Awake, any non-null `singleton` causes `DestroyImmediate(this.gameObject)`, even when `singleton` is this very instance. A second Awake on the same object would then wipe out the live construction object. I'm narrowing the check to `singleton != null && singleton != this`, so only real duplicates are destroyed. The reload path clears children before recreating them, but it only finds `BuildingPiece` components. Any `ConstructionPiece` children survive and pile up, so I'm adding a second loop that destroys those too. I still need to check whether one object can carry both components. If it can, the second pass never sees that object, because it looks up the children only after the first loop's `DestroyImmediate` calls have already removed it.

In the joint setup the code loops over hinge models but reads `pointModel.hingeJoints[0]` for the anchor. Every joint after the first therefore gets the wrong anchor. Using `hingeModel` is the direct fix. Tests should check three things: re-invoking Awake keeps the instance, a reload leaves exactly the freshly built pieces, and each joint's anchor matches its own hinge model.